When a data context is built from a set of root configurations, edge collections can get set up before the vertex labels they connect exist. An edge collection's query names the labels of its ends, so setup breaks or misbehaves whenever an edge root comes earlier than its vertex roots. Every vertex label should exist before any edge collection is built, whatever order the configuration lists the roots in.

The constructor walks `roots` in the order it is given. For each root it calls `createELabelRecursively` if the root is an `EdgeConfiguration`, and otherwise casts to `VertexConfiguration` and calls `createVLabelRecursively`. An edge collection's query refers to the labels at its two ends, so building an edge before its vertices are registered depends on how the caller happened to order the roots. I will make two passes: all vertex roots first, then all edge roots, using `OfType<>`. Sorting the roots would also work, but two passes state the dependency plainly and keep the order stable within each kind.

The old cast also means that any root which is neither edge nor vertex used to throw an invalid cast. With `OfType` such a root is silently skipped. I should check whether other `RootConfiguration` subtypes exist. The file probably needs `System.Linq` imported. A test should list an edge root ahead of its vertex roots and check that the context builds and that the edge collection resolves correctly.